The General settings dialog fails in two situations. If the plugin's General registry key exists but has no page visibility value, opening the dialog runs into an error, and settings stored after that value, such as AfterOver, are probably not shown. If the stored skin is no longer installed and the user picks "More Skins..." and then presses OK, an error dialog appears and the rest of the settings are not saved. The dialog should open cleanly in both cases. OK should keep the stored skin and save everything else. Registry keys and drawing objects the dialog opens should also be released.

On OK, the save code writes SkinName from the combo's text. It then writes SkinPath as SInfo[SkinComboBox.SelectedIndex].skinDirectory. The comment there says SInfo lines up with the combo items except the final "More Skins..." entry. So when the selection is that last entry, the index equals SInfo.Length. The selection can also be -1, when nothing is selected. In either case the lookup goes out of range. This can happen when the stored skin is not installed and the user picks "More Skins...". The exception lands in the outer catch, which probably shows the exception dialog. SkinName has already been written with the text "More Skins...", and every later value, like AfterHib, is never written.

I want one check: the selection is a real skin only if the index is at least 0 and below SInfo.Length. If it is not a real skin, I fall back to the values read at load, RegSkinName and RegSkinPath. Another option would be to skip writing the skin values. But writing back the stored values keeps the registry as it was and keeps one write path, so I prefer that. I also decide SkinName from the same check. Otherwise the label "More Skins..." would be saved as a skin name.

On load, the code reads TabsVisibility as a byte array and indexes b[0] without checking it. If the key was created without that value, b is null and the loop throws before the later per-value reads run. I only run the loop when b is not null, so the page checkboxes keep their defaults. RegTabsVisibility is still assigned, and may be null. I should check how the save path compares TabsVisibility against it to build the change bits, so a null there does not throw on OK. The main page list is rebuilt after this block from the checked pages, so it should fill normally.

While in this code, I also release resources. The General key opened on load and the key created on save are never closed. The notification path that reads HWND also opens a key. I close each one once I am done with it; for the HWND key, that means after its try. The Graphics objects created to draw the header and the preview get disposed after ReleaseHdc. The preview's _Foreground bitmap is disposed once it has been drawn. I still need to confirm nothing else refers to _Foreground later. The date/time settings form has the same unclosed-key pattern, so it gets the same closes.

Tests should cover both scenarios. In the first, a key holds only AfterOver. The dialog must open with AfterOverCheckBox checked and the full main page list of four entries, and Cancel must close it. In the second, the key stores TabsVisibility 0x0F and SkinName "Removed". The test selects the last skin item, ignoring any failure to open the gallery, checks AfterHib, and presses OK. It must assert that no exception dialog appears, that SkinName stays "Removed", and that AfterHib is saved as 1.

To assert that no dialog shows, the modal-dialog helper needs a way to stop waiting. Today it polls for up to ten seconds and then closes every open form. I plan to have WhenShown return its timer so the test can dispose it after OK.